Users whose account has a real password cannot log in with their correct credentials: ordinary login is always refused unless both the entered and the stored password are blank. Correct passwords should be accepted again, so normal user accounts become usable at all.

When a user is found, the code builds `hashedPassword` with `PasswordHash.CreateHash(aPassword)`. It then passes that fresh hash to `PasswordHash.ValidatePasswordHash` together with `foundUser.Password`. The validator probably expects the plain input and compares it against the stored hash. Feeding it a newly generated hash, which likely has its own salt, can never match what is stored. So only the blank/blank branch of the condition lets anyone in.

The fix I'm choosing is to pass `aPassword` straight to `ValidatePasswordHash`. The alternative would be comparing the two hash strings directly, but that fails the same way if hashes are salted. The rest of the condition, including the blank-password branch and the `aSupportLogin` guard, stays as it is. `hashedPassword` may end up unused; I still need to check whether later code in the method reads it.

Tests should cover three cases: a user created with `CreateHash("geheim")` logs in with "geheim", the same user is refused with a wrong password, and the blank/blank case behaves as before.